In the equipment attachment window opened from the offers module, adding equipment through "Adaugare nou…" misbehaves under Mono. Each time the add wizard opens as a dialog and closes, a "Eroare de programare" message about the save button's Enabled state pops up, although no code touched the button. It can come back after every close, so the user is stuck dismissing errors instead of finishing the list. Adding two new pieces of equipment this way should produce no error messages. Both should appear in the list and be saved, and the object's value should be recalculated on save.

frmAtasareEchipamente guards its save button. The SalvareEnabled property is the only sanctioned way to change tsbSalvare.Enabled: it sets permitSchimbareEnabled, writes the button state unless the window is read-only and the value is true, then clears the flag. tsbSalvare_EnabledChanged shows the "Eroare de programare" MessageBox whenever EnabledChanged fires while permitSchimbareEnabled is False. The rule is that any change not routed through SalvareEnabled is treated as a coding mistake.

Under Mono, showing a modal dialog disables the owning window and re-enables it afterwards. A ToolStripItem's Enabled follows its owner's state, so tsbSalvare raises EnabledChanged twice per dialog even though its own state never changed. The guard cannot tell this apart from a real misuse. Every wizard opened by AddEchipamentNouToolStripMenuItem therefore triggers the error. That error is itself a modal MessageBox, which disables the window again, so the message can keep reappearing after each close.

One option is to raise permitSchimbareEnabled around every place that opens a dialog. That spreads the workaround across the form and breaks as soon as someone adds another dialog. Another is to drop the check entirely, which throws away a guard the form clearly wants. I would rather make the handler know what the button's own state should be. I'll add a field, salvareEnabledSetat, that SalvareEnabled updates in the same branch where it writes tsbSalvare.Enabled. The handler then complains only when three things hold: the flag is not raised, tsbSalvare.Owner.Enabled is true, and tsbSalvare.Enabled differs from salvareEnabledSetat. While the window is disabled, the Owner check skips the event. When it is re-enabled, the button returns to its recorded state and the comparison is equal. A genuine direct assignment on an enabled window still differs from the recorded value and still shows the message.

On the edge cases, in the read-only branch where a true value is ignored, the field is deliberately not updated, so it keeps matching the button. The field starts at False. I still need to check whether the button's initial designer state matches that before any SalvareEnabled call, or whether the constructor sets it through the property early on. A changed-state comparison also leaves a real misuse undetected if it sets the same value the field already records. That is acceptable because such an assignment changes nothing.

The test has to drive the real flow. It inserts an investment, an object and an equipment node (codStructura 9023), plus a supplier "Utilaje Test SRL". It opens the window with getInstance for the offers module, pumps events for a few seconds, then clicks the add menu item twice. A timer watches Application.OpenForms for visible modal forms. For the wizard, it fills txtDenEchip, cboUMechip, txtPretEchip (1000 and 2000), cboFurnizor and txtRetetaEchip = 2, then clicks btnOKFinish via BeginInvoke. Any other modal form is recorded, reading msgbox_text by reflection if present, and closed after the tick. In VB the designer controls are properties, so a small generic helper reads them by reflection. If more than ten messages pile up, it forces permitSchimbareEnabled so the loop cannot hang the run.

The assertions pin down four things. No message appeared. The grid has 2 rows after both additions. After tsbSalvare is clicked, 2 Echipament rows exist for 9023. With automatic calculation on by default, object 9021's Valoare is 6000, which is 2 × 1000 + 2 × 2000.